Using a character's movement skill over the network currently does nothing. The command reaches the server, but the character stays on its old field and no client shows it moving. Players need moves to take effect on the board and be animated for everyone, so that turns can actually be played.

Skill's CmdPerform on the server currently has an empty body, so MovementSkill only decides whether a field is a valid target: it must have no character and must not be blocked. It never changes anything. I am filling CmdPerform in so that it re-checks CanPerform, charges the cost, starts the cooldown, runs RpcBeforePerformFinished and then calls a virtual server hook. That lets each skill override the hook with just its own effect. AttackSkill overrides it to deal damage. MovementSkill overrides it to set Caster.Field to the target and mark the board as changed.

The position must be set on the server, with the board marked changed so that state syncs to clients. The animation, though, has to run on every client. So I send a ClientRpc that passes the target field's GameObject, which the RPC can carry, rather than the Field itself. Each client then queues MovementUtils.Move on the caster's avatar through ClientAnimator, labelled with the caster's name.

To test: a valid move updates the caster's field on the server, each client queues exactly one animation, and a move to an occupied or blocked field leaves everything but PerformFinished unchanged.